The preview button and the post-save script build their URLs by pasting raw request values into them. When the editor content or the Colors, Key or UserID values contain characters such as &, #, spaces or an apostrophe, the URL is cut short or the emitted script breaks. These values need to arrive at the target page intact.

In cmdPreview_ServerClick, Request["elm1"] goes straight into the redirect query string. It is probably HTML from the editor, so any & or # splits or truncates it. The save path is worse. It writes a script block in which Colors, Key and UserID are concatenated unescaped into a single-quoted JavaScript string, so an apostrophe ends the literal and the script fails. TabName is already run through Server.UrlEncode, so I'm following that pattern.

For the redirect, Server.UrlEncode is enough because the value lands in the redirect URL rather than inside a script string. Inside the script, the value also has to stay inside the quotes. As far as I know, UrlEncode leaves the apostrophe untouched, so I'll add a small UrlParam helper that encodes and then replaces ' with %27. Request[...] returns null when a key is absent, and the helper maps that to an empty string so the URL still forms. The receiving pages read the values through Request, which should decode them automatically, but that's worth checking. Tests should send values with &, #, spaces, apostrophes and missing keys, and confirm that preview.aspx gets the full elm1 and the opener navigates with unchanged parameters.